In the Recap coroutine that builds each NPC recap row, the local holding the instantiated NpcRecapView is named `ncpRecap`, a transposition of "npc". Everywhere else the code says "npc" (`pNpcId`, `miniNpc`, `firstNpcRecapView`), so the typo makes the method harder to read and search. Rename it to the correct spelling. Behaviour must not change at all.

The coroutine waits `pDelay`, then instantiates `firstNpcRecapView` at a position offset by `0.8f * pIndex` below `firstNpcRecapViewPosition`. It parents the result to this transform, clones its `miniNpc` sprite, computes xp and score, and then calls `display` on the recap and activates its GameObject. The variable carrying that instance is spelled `ncpRecap`. It is referenced in five places: the declaration, the `transform.parent` assignment, the `miniNpc` clone, the `display` call and `SetActive`. A grep for "npc" misses it, and the mismatch with `pNpcId` and `miniNpc` right beside it reads like a mistake.

It is a method-local, so renaming it to `npcRecap` cannot affect anything outside this coroutine. No serialized field or Inspector reference depends on the name. I only need to catch every use, or the compile fails, and to check that no other local in the method is already called `npcRecap`. Nothing else gets touched: the instantiation position, parenting, scoring, the `display` arguments and the CLOSE_CHEST sound stay exactly as they are. I'm doing the same kind of naming cleanup in RecapAdventurer, where `delayAttack2` becomes `delayBetweenHits`. There is no logic to test. A compile, plus a recap screen that still shows each NPC row, is enough.